The semicolon-separated spravka export writes the price and quantity columns with thousands group separators, such as "1,234.50" under en-US. Numbers in these columns need to come out with two decimals and no grouping, so that the file's consumers can parse them reliably.

The writer emits each row as 20 semicolon-terminated fields. PRICE_SAL, PRICE_SUP and QTY go into placeholders 6–8 of the format string with the n2 specifier. n2 inserts the current culture's group separator, so a value in the thousands gets an extra character in the middle of the number, for example a comma under en-US. A parser on the receiving side then probably fails to read the value, or reads it wrongly. The row layout itself is fine. Only the numeric format needs to change.

I'm switching those three placeholders to F2. It keeps two fixed decimals but never groups digits. I'm deliberately not forcing the invariant culture. The decimal separator should still follow the current culture, so ru-RU output stays "1234,50", and I'll update the comment to show that example. The comma decimal under ru-RU doesn't collide with the ";" delimiter. A test should format 1234.5 under ru-RU and expect "1234,50", and should check that large quantities and negative or zero values also come out without separators while the field count stays at 20.